The result-status and set-value names are inconsistent across the server. Different places use different names for the same states, such as Ok, Valid, Full and Hold for a complete result, and NotAvailable for an invalid one. This file should check results against one consistent set of status names. Otherwise search results and result-availability checks depend on names that no longer match what result cells actually set.

This file does two status checks. The search-results getter runs m_operation.Operation only when the result status is ResultStatus.Ok, the search is enabled, and both the operation and the result are non-null. The update path flags resultNotAvailable when the status is ResultStatus.NotAvailable. The ResultStatus vocabulary is being consolidated into Invalid, ValidPartial, ValidComplete and Disabled. ResultCellBase starts at Invalid, and Invalidate sets Invalid. Scalar cells set ValidComplete or ValidPartial, and the matrix path sets ValidComplete. So "Ok" maps to ValidComplete and "NotAvailable" maps to Invalid.

I am mapping Ok to ValidComplete only, not also ValidPartial. That matches NewResult elsewhere, which treats only a complete result as done, so searches will not run on partial data. Disabled is not the not-available case. The invalidate path leaves Disabled results alone, so I do not fold it into the resultNotAvailable branch. Other users of the old enum names and of SetVal, such as Unchanged, Changed and ProtMode, probably still need a sweep. Tests should check three things: search results are null for ValidPartial and non-null for ValidComplete, and an Invalid status sets resultNotAvailable.